The data adapter configuration action for the web data source creates a temporary Container and an editor form, and never releases either one. Each time a user opens the editor, components and window handles are left behind. Both should be released when the action finishes, whether it completes normally or throws.

Right now the method creates a new Container, adds the adapter to it so the adapter has a site during editing, and then builds a DataAdapterEditorForm through designer.CreateDataAdapterEditorForm. It shows the form, applies the results, notifies the IComponentChangeService and calls RefreshSchema(true). It never calls Dispose on the form or the container. The form is probably a WinForms dialog holding native handles, and the container keeps the adapter sited. An exception partway through would leave both alive as well.

I'll wrap the existing body in two nested try/finally blocks. The outer one opens right after the container is created and disposes the container. The inner one opens right after the dialog is created and disposes the dialog. This makes the dialog release before the container, the reverse of creation order. I'm choosing try/finally over using statements to keep the existing code unchanged and avoid re-indenting it all. One point still needs checking: disposing the container also disposes the adapter. I need to confirm the adapter isn't used after the method returns. A test should open the editor and confirm that both objects are disposed, including on an exception path.